In the money result report (frm_result_money), choosing October, the first month of the fiscal year, counts October's own cuts as payments from earlier months. October has no earlier months in the year, so its cuts should show as that month's payments. The paid and balance figures per expense line must then come out right.

When the report builds its SQL for months 10 to 12, the earlier-months filter always opens with IN('10'), and the loop appends months from 11 up to but not including the chosen month. That works for November, which gets IN('10'), and for December, which gets IN('10','11'). For October, though, the loop never runs and the list is still IN('10'). October's own cuts land in the earlier-months bucket. The same construction appears in three places in the query builder, and all three need the same fix.

I could special-case October and skip the clause, but that breaks up the append-then-loop shape in three nested spots. Instead I'll open the list with an empty-string placeholder, IN(''), and start the loop at 10. December then gives IN('', '10', '11') and November gives IN('', '10'). October gives IN(''), which matches no month and still keeps the SQL valid. The test should add a 300 cut on 15/10/2567 and run October for year 67 with the A budget type. It should check that the 50,000 budget stays the same, that paid for รายจ่าย310 shows 300.00, and that the balance is 49,700.00.